Across the CSS attribute parsers, the attribute interface Dalronia.Xml.IAttribute is brought in under the alias n1CC6Attribute. That name is opaque. It says nothing about what the type is, and a reader has to hunt down the using directive to learn that it is just IAttribute. The keyword maps, default-value fields and DefaultValue overrides all use it. This makes the parser classes harder to read and review for no benefit. The interface should appear under its real, descriptive name everywhere it is used. Nothing about parsing behaviour should change.

Each of these parser files opens with a block of using aliases. One of them is `n1CC6Attribute = Dalronia.Xml.IAttribute`. Everything that touches attributes goes through that alias. That includes the `StringKeyDictionary<n1CC6Attribute>` maps built by `AttributeFactory.CreateAttributeMap` in classes like `LinkStateAttribute`, `BreakBeforeAttribute` and `BorderWidthAttribute`, and in the word-wrap, resize, text-align and similar properties. In a couple of properties it also covers the `defaultValue` field and the `DefaultValue` override. The name reads like a hash and gives no hint that it is simply the attribute interface. That is the whole problem: it is a readability cost paid on every line that mentions it.

The simplest fix is to rename the alias to `IAttribute` and use that everywhere. I could drop the alias and write the full name `Dalronia.Xml.IAttribute` at each site. But the files already rely on alias blocks, and the map fields are already long, especially where they spell out `Dalronia.Collections.StringKeyDictionary`. A short alias with the real name keeps the lines readable and matches the existing style. I could also remove the alias line entirely and rely on a `using Dalronia.Xml;` being in scope. I won't assume that, because I'd need to check each file's imports, and it may drag in other names. An alias whose name equals the target type's simple name is legal in C# and unambiguous here.

I'm deliberately leaving the other aliases alone in this pass, even though several of them are confusing too. `ParseContext` points at `XmlTree`, `TextCursor` points at `ParseContext`, and `LengthUnit` points at `AttributeKind`. Untangling those is a separate, riskier job, because the names cross over each other. Keeping this change to one alias makes it easy to confirm it is purely mechanical.

Since this is a rename, the edge cases are about collisions. In any file, some other alias or type named `IAttribute` could be in scope, or a nested type with that name could exist. Either would make the new alias ambiguous or would shadow it. In files that already have `using Dalronia.Xml;` inside the namespace, the alias and the imported type resolve to the same interface, so there is no conflict, but I should still make sure the compiler accepts it. The `DefaultValue` overrides must keep exactly the same type as the base declaration in `CssAttributeParser`. Because the alias targets the same interface, the override signature is unchanged.

The alias appears in many files: this attributes file and a long series of property classes, including the table-layout, text-transform, font-stretch and page-break-inside properties. Every one needs both the using line and every use site updated. If one use is missed, that file fails to compile, so the build itself catches stragglers. I'll also search the whole project for any leftover `n1CC6Attribute` text, including comments or doc references.

No behaviour changes, so the goal of testing is to confirm that nothing moved. The keyword maps still map the same integer constants to the same strings, for example `Thin`/"thin" and `Inherit`/"inherit". A regression check should parse a handful of keyword values for a few of these properties and confirm the stored attribute values match what they were before. Invalid values should still reach `ReportInvalidValue` where that path exists. A clean build across all touched files is the main assurance. The existing parser tests, if any, should pass without modification.